ConsultaGrid and ConsultaFicha hide database failures. When the query throws, callers get back an empty table, which looks the same as a partner company with no provinces. Callers need to see the real error so failures can be reported and not mistaken for "no data".

Right now both methods catch any Exception and put a new DataTable into dt. Because that table has no columns, a grid bound to it shows nothing, and the screen cannot tell a failed query from a company with no linked provinces. The doc comments even describe this as the intended behaviour. I want the exception to reach the caller. Inside each catch I'll use a bare throw, which keeps the original stack trace, rather than throw ex or a wrapped exception. I'm keeping the try/catch in place so the structure stays the same and a later handler can be added there, and I'm rewriting both summaries so they describe the new behaviour.

Callers of ConsultaGrid and ConsultaFicha in the presentation layer probably assume these calls never throw. They still need a look, and probably a try/catch that shows an error message. A test should cover two cases: a failing query now raises from each method instead of returning a column-less table, and a company with no provinces still returns a table with the usual columns and zero rows.